The report queries are moving out of the `Classes` sub-namespace. `clsReports` now lives directly in the `VeldeVex` namespace, split into partial files by area. This form still points at `VeldeVex.Classes.clsReports`, so it no longer builds. The form should use the relocated class so the retail/wholesale/combined statistics chart keeps working the same way.

Right now the form aliases `clsReports` to `VeldeVex.Classes.clsReports`. It also spells out that full path in two other places: where it sets `ROption` from the radio group's `SelectedIndex` (Retail, Wholesale and Combined for indices 0 to 2), and in the parameter type of `CreateDataPoints`, which takes a list of `FinStats`. The report class is becoming a partial `clsReports` directly under `VeldeVex`, with `WRCOptions` in a shared part. The old path therefore probably won't resolve, and every reference must point at `VeldeVex.clsReports`. I'm keeping the `using` alias and updating the explicit paths rather than shortening them to the bare alias. That keeps the edit mechanical and keeps each site readable. `Classes.clsCharts.ChartDataPoint` stays under `Classes`, so those references are left alone.

There is a possible clash to watch. The form sits in `namespace VeldeVex`, so the alias and the namespace's own `clsReports` name the same type. I should confirm the compiler doesn't flag an ambiguity. `FinStats` still needs a look: it has to exist in one of the new partial files, or `CreateDataPoints` won't compile. The test to pin down is that each radio index still maps to the right option and the chart still fills its series.